The loop over member.Contracts names its item "contact", so every read of ExpirationDate, ProductType and ProviderName looks as if it touches a contact record. Readers may misread what the code handles. The name should match the data, and behaviour must not change.

This block walks member.Contracts. For each contract whose ExpirationDate is "Current", it sets Settings.MemberProduct from ProductType. If the upper-cased, trimmed ProviderName does not contain "NON DESIGNATED", it builds "Your PCP is " plus the provider name. The logic is fine, but the loop variable is called contact, which reads like a different kind of record. I'm renaming it to contract throughout the loop body. The other option was to leave it and add a comment, but that keeps the misleading name. Other files are getting the same kind of cleanup of misleading local names.

The loop variable is scoped to the foreach, so nothing outside it is affected. The string comparisons, the "last current contract wins" behaviour and the null check on member?.Contracts all stay exactly as they are. This is a pure rename, so a build plus any existing tests on MemberProduct and the PCP text is enough. It probably needs no new test, though one pinning the non-designated skip would be cheap.